Every test that needs a playable world repeats the same setup inside Host.Build: assets, floor, camera, player, UI. The door cut-scene test in the world tests does this too. The boilerplate should be shared across test classes so the scenes stay consistent and tests are shorter.

Right now OpeningTheDoorPlaysCutScenesThatHideAndRestoreThePlayer declares player alongside the other locals. It then calls Host.Build with Content.Assets, Floor, Camera, Player at the origin and Ui before adding its controller, spot and cut-scene objects. PlayerTests already has a private static World helper that does exactly this, but other classes can't reach it. I'm moving it into GameTest as a protected static method that returns the player and takes an optional extra action, and pointing this test at it. The extra objects then go in the callback and player comes from the return value.

Order matters. The helper runs the extra action after Content.Ui, which matches the order here, so the controller and spot are still built after the UI exists. Since tests now share UI setup, GameTest's constructor should also clear TargetActivePanel.inst and DZModalWindow.inst, so singletons don't leak between tests. The existing test already covers this: it should behave exactly as before.